The per-user cache for generated cloth icons and textures is keyed by "username", while other per-user files such as the head mesh and physique JSON are keyed by email. If callers pass different keys for the same user, that user's files end up split across folders. All per-user custom asset paths should use the user's email.

Right now ReadCustomTexture and ReadCustomIcon take a username and a gid. They build the path through PathUtility.ToCustomClothTexture or ToCustomClothIcon and return the file's bytes if it exists, or null if it does not. The string goes straight through to LocalPaths.CustomUserRoot, which uses it as the folder under CustomAssets. The doc comment there warns that username and email must be the same key for one user. So the real problem is ambiguity about which identifier belongs in that slot.

I'd rather rename the parameter to email along the whole chain than add a translation step. The value is only a folder key, and the naming should make the contract clear. That means changing LocalPaths, PathUtility, AssetWriter's WriteCustomTexture and WriteCustomIcon, and the FetchGeneratedCloth* methods together, so reads and writes agree. I still need to check the call sites to confirm they actually pass an email and not a display name. Any caches already stored under a username folder will probably just miss and be downloaded again. A test should write with an email and read back with the same email to get identical bytes, and reading with an unknown key should return null.